Callers outside the achievement system that have no player record to hand still have to pass a player object before they can check whether an achievement is complete, read its progress, or see whether it is unlocked. Those calls should work without one, so that simple queries do not have to build or fetch a player just to ask.

Today `Check`, `GetCurProgress` and `CheckPreAchievement` on `AchievementConstData` each take an `AchievementPlayerData player` that is required. `GetCurProgress` first calls `CheckPreAchievement(player)` and reports zero while the achievement is locked. `CheckPreAchievement` looks at `m_Const.n_PRE_MISSION` and counts a pre-mission as done only when it has a log entry with a non-zero counter. I am making the parameter optional with a default of null, so existing callers compile and behave as they do now and new callers can leave it out.

The risk is that the bodies dereference `player` somewhere. Where the player matters, null probably has to mean "use the current local player". I still need to read the rest of `Check` and the progress and condition paths to be sure they resolve null rather than throw. Overloads would add more surface for no benefit. Tests should show that calling each method with no argument gives the same result as passing the current player, for both a locked achievement and an unlocked one.